The start-flow tests only cover the first step, where Splash loads the Managers scene and fades into the title. Nothing checks what happens after that. No test confirms that the title's "Press Any Key to continue" prompt waits for its delay and ignores earlier key presses, or that a key press shows the save notice before the main menu loads. Nothing checks that New Game over an existing save asks first, clears the checkpoint, offers a character choice, and starts the level as the chosen character with the other one as the refugee. These journeys are what a player sees first, so they need regression tests.

The test class currently has one fact, J1. It starts the game, lets the splash load Managers additively, and asserts that the title scene is active, that `LevelManager` is initialised and that `ScreenFade` has faded to zero alpha. After that point the start flow is unguarded. My next two journeys are J2, the title prompt and save notice, and J3, New Game over an existing save as Liam.

For J2 I want the timing to be meaningful. At 3 seconds after start, `pressKeyText` should still be disabled, and a Space press then must not open `savePanel`. This pins down that input before the prompt appears is ignored. After another 2.5 seconds the prompt should be enabled with the exact text "Press Any Key to continue". A Return press should show the save panel. The scene should still be Title 2.5 seconds later and MainMenu after 2 more. I'm asserting against the public fields on `TitleScreenManager` rather than scene lookups, because that is what the scene builder wires.

J3 and any later menu tests all need to reach the main menu. I'll factor that into a `StartToMainMenu` helper: start, wait 5.5 seconds, tap Space for one frame, wait 4.5 seconds, and assert MainMenu. The windows are the same as J2's. I'll also add a short `Find` wrapper around `GameObject.Find` so the player and refugee checks read cleanly.

J3 needs the test scene to match the real menu better. Seeding `PlayerPrefs` under `SaveManager.checkpointSaveKey` makes a save exist. Clicking "New Game" should then open a confirm dialog and not the character select, so the builder has to create a `manageModalPanel`. That means a panel object, a notification panel, title and text TMP fields, a "Reset All Progress" toggle, and Confirm and Cancel buttons wired to `ChoiceConfirm` and `ChoiceCancel`, with the panel starting inactive. The Continue button should also get `CheckForCheckpointData`, as the real menu probably has. Clearing the checkpoint and loading the level may touch the player's save state and its coat and satchel materials, so the level's player gets a `PlayerMoveScoutSaveable` with a unique id plus named materials. I still need to confirm exactly which of these the code paths read.

The J3 assertions are as follows. After Confirm the character select is active. After clicking "Liam" and waiting 2 seconds, `HasCheckpointData()` is false and the active scene is Level. `PlayerManager.playerCharacter` is Liam and the player object is named "Liam". Any plain "Sophia" object is missing or inactive, and "Sophia Refugee" is active. The Sophia check allows for the object being either destroyed or only disabled, since I don't want the test tied to which one the manager does.